The envelopes order XML writes an ArtworkRate of "0" on every docket's Mailing element. An artwork package (design option 4) should cost 50 from the second mailing onward, as the order editor's save already does. Without that, the generated order understates artwork charges.

Right now the loop that builds each docket's Mailing element sets POReqDate, SoloCampArea_id and designOpt_id from the DocksDTO. It hard-codes ArtworkRate to "0". The order editor's save path applies a rule, which I take to be in UpdateDocketsAfterOrderModifieswithDueDateMoreBanner: design 4 is charged 50 for every mailing after the first. The XML never reflects that rule, so the two paths disagree.

I keep the rule inline rather than pulling in the editor's code. I find the mailing's position with mailings.FindIndex on docket_mailing_id and charge 50 only when the index is greater than 0 and DesignOpt_id is 4. A docket whose mailing is missing from the list gets index -1 and therefore stays at "0". That default is probably the right one, but it still needs a look. The existing test fixture uses design 5, so I switch it to 4 and assert that mailings 10 and 11 produce "0" and "50" in order.